Toggling grey on an Image with the ImageGray component leaks memory. Each time the colour is updated, a new sprite, and in grey mode a new full-size texture, is created and assigned, but the previous ones are never freed. A UI element that flips between grey and normal keeps piling up textures and sprites. Only the current sprite and texture should stay alive, and the original texture must be kept intact.

Right now UpdateColor always builds a fresh Sprite. In grey mode it first builds a new ARGB32 Texture2D by reading _Texture2D's pixels and weighting them with _NowColor. In normal mode it wraps _Texture2D in a new sprite. It then assigns that sprite to the Image. Nothing ever references the old sprite or the grey texture again, and Unity objects made at runtime are not garbage collected until they are destroyed or assets are unloaded. So every toggle leaks one sprite, plus a texture the size of the image when grey was on. The fix is to remember the sprite made last time in a field, _Sprite, and destroy it at the start of the next update.

The catch is that the sprite's texture may be the original _Texture2D, which comes from the Awake setup and has to survive for restoring. So I destroy _Sprite.texture only when it differs from _Texture2D, and always destroy _Sprite itself. The first call has no _Sprite yet, so the null check skips cleanup. That check also means I never touch the sprite the Image had before this component replaced it, which probably belongs to the asset. Destroy is deferred to the end of the frame, so replacing the sprite right after in the same call is fine. A test should toggle grey several times and check that the count of live Texture2D and Sprite objects stays flat, and that turning grey off still shows the original texture.